In BuildGroupTransition, the local that holds the saved lightmap array is named `_dara`, which reads like a typo and says nothing about what it holds. Give it a name that describes the lightmap data. That makes the conversion loop easier to follow, with no change in behaviour.

When the saved `data.buildLightmapInfo` array is non-null and non-empty, the code assigns it to a local named `_dara`. It sizes `info.buildLightmapInfo` to that length, then walks the array and builds one `BuildLightmapInfo` per element, copying `renderInd`, `lightmapIndex` and the other fields. The logic is fine. The name is the problem: `_dara` looks like a misspelling, and it sits awkwardly next to `_dataLmData` and `_dataLmInfo`. I'm renaming it to `_lmDatas`, which fits the existing `Lm` prefix and the plural meaning.

This is a pure rename inside one block, so the null and empty guard and the one-to-one copy stay exactly as they are. It matches the naming cleanups going into the neighbouring classes, for example `spts` becoming `particles`. No test should change its result. An existing round-trip of lightmap info from saved data would be enough to confirm the behaviour is unchanged.